A model whose sub-family is NULL (as the lot plan's model tab saves it) should open in the sheet's "Modifier" without error. Today its criteria list tries to look up the season of sub-family "%nil%". Choosing a sub-family there should be read correctly, and OK should save it.

Under the mutex, the code only builds _SaisonDefaut from _No_RFS when _No_RFS is not the empty string. It does that by calling InfosSaison.CreateFromNoRFS and falling back to InfosSaison.Empty. A model with no sub-family does not arrive here as "". It arrives as the "%nil%" marker, so the guard lets it through, and CreateFromNoRFS queries a season for sub-family '%nil%', which fails. The fix is to treat "%nil%" the same as "" in this guard. The default season then stays Empty and is filled later through InitialisationDatas, as the existing comment already describes for the empty case. I prefer this to changing CreateFromNoRFS, because the meaning "no RFS yet" belongs at this call site. Other places that use _No_RFS may need the same check, and I should look at them.

A second problem shows up on the same path. The sub-family picker's search condition refers to the table as sf, so the sub-family column lookup needs the alias "sous_famille AS sf". The test should start from a model with no_sous_famille set to NULL and open "Modifier". It should then pick sub-family 1 and check that the search reads it. Finally it should press OK, check that modele.no_sous_famille becomes 1, and check that the session journal stays empty.